If a stop request arrives while the service is still starting its engine, or if stopping the engine fails, the Sollenix service never ends under mono-service and keeps running after SIGTERM. A stop, including a stop at system shutdown, should always end the process.

Right now the stop handler logs "Service is stopping.", calls ServiceLocator.Instance.Stop(), and only then sets m_ServiceStopEvent. If Stop throws, the catch logs a warning, but the event is never set, and the worker thread waiting on it blocks forever. A stop that lands while the engine is still starting is probably the case where Stop fails. I am moving the Set into a finally block. That way the event is released whether Stop returns or throws, and the warning still gets logged. I prefer this to calling Set a second time inside the catch, because finally covers every exit path. I am also setting CanShutdown = true in the component setup, so a system shutdown reaches the same stop path.

In console mode, end of input makes ReadLine return null. I want null to count as "close" there too, so that loop cannot spin forever. The test should start the service with a fresh database and send SIGTERM repeatedly, since the host's handler probably only takes the signal once OnStart returns. It should assert that the process exits within the time limit, and it should run several times.